Several GhostRider members have names that say nothing, such as the vehicle-backup class CAAA1 and the shared random generator cs. This makes the script hard to read and maintain. The wanted outcome is descriptive names throughout, with the mod behaving exactly as before.

This file holds the partial private class CAAA1. It stores the vehicle (veh) and a temporary jet ski (tmpJetSki), and it draws bone lights whose first brightness is 5 plus GhostRider.cs.NextDouble() times 2, so between 5 and 7. The name CAAA1 does not tell what the class does. From its fields it backs up the vehicle, so I rename it TVehicleBackup. The generator cs is shared across the partial GhostRider class, and I rename it rnd. Other partial files are getting the same treatment at the same time: a becomes TGhostRider, g becomes TEffect, cr becomes soundsPath, ex becomes isUnarmed, and dl becomes mGhostRiderPedModelTimer.

Renaming one file at a time would break the build, because these are partial classes and shared members. Every file that refers to cs or CAAA1 has to change together, including comments that name them. I still need to search the project for anything that creates or declares CAAA1 and for the declaration of cs itself. I change nothing else. The light formula, colour and ranges stay the same. Since the behaviour does not change, the test is that the project builds and that the lights and effects look the same in game.